The GameController code is full of bare numbers whose meaning you have to guess. Flower-set ids 0 to 3 (regular flower, watering can, rock, spade) are compared as raw ints in many places, including the level-goal popup. The score display width of 7 digits is repeated wherever a score number is created. Readers have to remember what each number stands for, and changing one value means hunting down every copy. Each of these values should be named once and used by name everywhere. What the player sees and how the game behaves must not change.

In the popup code, the best-score number and the results-screen score are both built with CreateNumber(7, "Digit_Needed_", ...). The level-goal section calls FlowerSet(element.Key) and compares the result against 0, 1, 2 and 3. One comparison decides whether a goal key shares the single combined flower icon. The others pick "PopUpLevelGoal_Rock", "PopUpLevelGoal_Spade" or "PopUpLevelGoal_Water". None of these numbers says what it means. You have to know that 2 is rock and 3 is spade. The in-game score counter elsewhere repeats the 7, and nothing ties the popup width to it. If one is changed and the other is not, the two displays drift apart without any warning.

I want one named constant for the score digit count and one per flower set: regular, water, rock and spade. I'll use them in this file and in the other GameController partials that test FlowerSet results or build score numbers. I considered turning the sets into a proper enum, since the code already uses ENUM.SAEB values. But FlowerSet returns an int, and many callers store that int in locals like `set` or `s`. An enum would mean casts at every comparison, or changing FlowerSet's signature and everything that calls it. That is more churn than this cleanup needs. Plain int constants let every comparison keep its current shape while removing the guesswork.

The values have to match exactly what the literals meant: regular 0, water 1, rock 2, spade 3, and the digit count 7. Any slip would silently send a goal key to the wrong icon, or let it fall through with an empty path. The comment about values "other than 0 to 3" leaving path empty stays true as long as the constants cover that range. I'll keep the order of the if/else-if chain, so for any given set value the same branch is taken as now. The counting loop and the icon-placing loop must keep using the same test. Otherwise numreqres and the number of icons placed disagree, and the row stops being centred.

Beyond this file, the same replacements belong wherever FlowerSet results are compared and wherever the score counter is created. The power-up loops bounded by 5 and the map-background loops bounded by 9 are the same kind of problem and probably deserve named counts too. Other literals, such as sound indices and activepowerup numbers, still need a look, but I'll leave them for a separate pass.

There is no new behaviour to test, so a test should confirm nothing changed. The goal popup should still show one combined flower icon no matter how many regular-flower keys a level has. It should still show one icon per water, rock and spade key, with the same sprite paths. The best-score and results numbers should still show the same number of digits as the in-game score. It is also worth checking that each named set constant equals its old literal.